Several game tests still act on the game by poking its objects directly. They set a slider's value, write into an input field's text, or call a pointer handler through its interface. That skips the path a player's input takes, so these tests can pass where the real game would refuse or behave differently. The tests should drive the game only through the host's player commands, the way a player or the device would.

Right now the settings test assigns `settings.MusicSlider.value = 0.25f` before tapping `SettingsManager.UpdateMusicWSlider`. The URL test casts the `OnTapOpenURL` component to `IPointerClickHandler` and calls `OnPointerClick(null)`. The promo test writes `SafeField().text` before trying the reward. None of these goes through `Host.Commands`, so none of them checks that the control is on the named object, or that Unity would deliver the input at all. The host is gaining a `set Object value` command and an `@Object` target on `tap`. The test base is gaining a `Command(line)` that calls `Host.Commands.Do` and lets errors throw instead of printing them. So I switch these three spots to `Command("set MusicSlider 0.25")`, `Tap("OnTapOpenURL.OnPointerClick")` and `Command("set field GimmeALLNoW")`.

I keep the `link` lookup, because the assertion still compares against `link.url`. The pointer tap should hit the first active `OnTapOpenURL`, which is probably the same one `FindObjectOfType` returns, but that is worth confirming. The object names "MusicSlider" and "field" have to match the scene's objects exactly, or `set` fails loudly. A wrong name therefore shows up as a test failure, not a silent no-op. The assertions themselves stay unchanged. What they pin down is the sound text toggling, the opened URLs, and the unlocked prefs after a reward.